The fielding control scheme where one button throws and the stick picks the base goes by different names in different places. The pick-off code calls it "press button on destination base", which sounds like the one-button-per-base scheme. The throw code calls it something else. I want one clear name used everywhere so the code matches how each scheme behaves.

The pick-off controller reads `_controlScheme` from the user's `FieldingControlScheme` option. When the scheme is `ke_PressButtonOnDestinationBase`, it registers a single `Pitching_PickOff` control with `eThrowLocation.ke_None`. On button-down it takes the base from `InputUtils.GetTargetBaseFromQuandrant(_deviceNumber, false, false)`. Otherwise it maps one button to each of first, second and third base. So the name says the opposite of what the branch does. The throw controller tests the same one-button idea against `SinglePress`. I want a single, neutral enum member named for the original single-button setup, and every check switched to it. Renaming just one side, or keeping an alias, would leave the confusion in place.

The comments above both branches in this file need rewording so they do not keep the old "destination-base" wording. Every other reference to the old members must move too: the throw controller, and probably the options UI and any saved-settings handling. If options are saved as enum integers or names, I need to confirm existing saves still load as the right scheme. A test should pin down two cases. With the one-button scheme selected, pick-off registers one control with `ke_None` and the base follows the stick quadrant. With the other scheme, each base has its own button.